This view model saves a program week in two ways: the whole program, or the selected week. Both go through a private method that builds its own HTTP client, posts to api/userprograms/alterprogramweeklatest, checks the status, reads the reply, refreshes the calendar and logs failures. Other screens need the same week save and would have to copy all of that. I want a single shared week-save path that this view model uses. IsSaved, HasException and the returned week must keep their current meaning, so the screens that read them need no change.

Today the private PostWeek does everything itself. It clears IsSaved and HasException, opens a ServicesClient with the auth cookie and serializes whatever the supplied delegate returns. It then posts synchronously using .Result. A non-OK status is turned into an InvalidOperationException. On success it deserializes a ProgramWeekEditModel, publishes SetCalendarEventsMesage whether or not that model is null, and sets IsSaved only when a week came back. Every exception is caught, logged as a warning, and leads to HasException = true and a null return. SaveProgram and SaveWeek differ only in how they build the payload.

None of this is specific to this view model. The base view model is already taking on shared service plumbing, such as CallService over ServiceCalls.SendAsync and the RoleCanWatch overload. So I'm moving the post itself there as a blocking PostWeek that returns a (Failed, Week) pair and publishes the calendar message. It also gets a WeekRows helper that turns a week's UserProgramVideosList into the id/Day/Ordinal/VideoId rows. I'm keeping the call blocking rather than making it async because callers use the return value synchronously. Async would change every call site at once. Locally I rename the wrapper to Save so it doesn't clash with the inherited PostWeek. Save only maps the pair onto the flags: HasException comes from Failed, and IsSaved is true when Week is non-null.

There are edge cases to keep. A refused or throwing call must still leave IsSaved false, HasException true and a null return. A 200 with an empty or null body must give IsSaved false but HasException false, as it does today. The WeekId == 0 rule in SaveProgram still reads the week id from ProgramVideos[0], so it still needs at least one entry. Rest-day rows with Id 0 are still sent. WeekRows must keep mapping Day from DayNumber. Whether the calendar message still fires on failure depends on the shared helper, and I should check that it matches the old behaviour, which was success-only.

Any other callers of the old private method need a look, though it was private. Tests should cover three cases: a 200 with a week sets IsSaved and returns it; a 200 with an empty body leaves both flags false; a non-200 or throwing client sets HasException and returns null. They should also pin down that SaveWeek's payload matches the old field mapping.